When the login request does not reach our backend, and a gateway or proxy in between answers with an HTML error page such as a 502 "Bad Gateway", the login screen currently hangs. The user gets no message and cannot try again. Such a failure should appear in the status as a connection error ("Verbindungsfehler: " followed by the HTTP error), and the screen should accept input again. Real error messages from the server, like a wrong password, must still be shown as they are today. The web requests should also release their resources once they finish.

When the auth request fails, the coroutine checks whether `request.downloadHandler.text` is non-empty. If it is, it passes that text straight to `JsonUtility.FromJson<AuthResponseData>` and hands `errorResp.message` to the callback. That works for the backend's own `{ "message": ... }` bodies. A gateway's HTML page is not JSON, though, and JsonUtility throws an `ArgumentException` on it. The exception escapes the coroutine before `callback` runs, so the caller never learns that the login ended, and the screen probably stays locked waiting for an answer.

I will wrap only the parse in a try and catch `ArgumentException`. In the catch I build an `AuthResponseData` whose message is "Verbindungsfehler: " plus `request.error`, so the existing `callback(errorResp.message, false)` path runs unchanged. I could instead sniff the Content-Type header or check whether the body starts with a brace. But that guesses at what counts as JSON, while the exception tells me exactly when JsonUtility rejects the body. Using `request.error` instead of the HTML body keeps markup out of the status line. For a 502 it probably reads like "HTTP/1.1 502 Bad Gateway". Server-sent JSON errors still take the normal branch, so a wrong password still shows the server's text.

While I'm here, the `UnityWebRequest` objects in the auth call, the `/save` POST and the `/saves` GET are never disposed. I will make them `using` declarations so their native resources are freed when the coroutine finishes. This needs C# 8 support in the project, which I should confirm. The test should stop the real server and put something on its URL that answers 502 with an HTML body. It should then check that the status starts with "Verbindungsfehler: HTTP/1.1 502", and that after the server comes back a normal sign-in and the wrong-password case still behave as before.